The Player scene setup gives GameController no "rate us" view. After enough plays, the way home should pass through that view, and its close button should carry on home. Right now that path is missing from the built scene, so the flow can't be played or tested.

The setup code creates the GameController from a bare GameObject and moves straight on to the start screen. It never gives the controller a rateView. GameController probably reads that view once the plays count, kept under GameController.PlaysPref, reaches its threshold, and it needs something to show there. I'll build a "RateView" object with a "RateClose" child. The child gets a BoxCollider2D so a tap can hit it, and Caltavel_DestroyView as the button behaviour. I'm reusing that existing component rather than writing a new handler. The child sits at z = -1 so it is in front of anything else on the view. I assign the view to game.rateView and deactivate it, so it stays hidden until the controller turns it on.

The test should set the plays pref to 5, open the dance scene, and tap Home. It should then check that we land at build index 1. After tapping RateView/RateClose, it should check we reach index 2 and that the plays pref is back to 0. Whether that reset happens in Caltavel_DestroyView or in GameController still needs a look.